The allocation view model has an image for the first step indicator, but nothing a view can bind to for the second step. Because of that, the allocation screen cannot show the second step's marker the way it shows the first. That gap leaves the multi-step flow looking incomplete. The screen needs a bindable image for step two that works the same way as the one for step one.

Today this view model exposes Step1Image. It is a string property that raises OnPropertyChanged through nameof, the same as every other property here, such as PolicyNumber, TotalAllocation and TotalAllocationColor. There is no matching property for step two. The page can therefore bind an image for the first step indicator but has nothing to bind for the second. The plain fix is to add a private string step2Image field next to step1Image and a Step2Image property built on the same pattern. Keeping the naming and the notification style the same means the XAML binding works just as it does for step one. I am not introducing a collection of step images, because that would change the existing binding for no real gain.

Other things still need to happen. Wherever Step1Image gets its value, probably in Init or in step-change logic, Step2Image probably needs a value too, or the marker will stay empty. That logic and the page's XAML still need a look. A test should check that setting Step2Image raises PropertyChanged with the name "Step2Image" and that the getter returns the value that was set.